Several spots in this device-register code are hard to read because the local names say nothing about what the values are, and a few carry casts that do nothing. Examples are `val`/`val2`, `tempVal`/`k`/`dFval`, `numOfTestToProceed` (which actually counts empty cells), a variable named `scndReg` that holds the first-window register, and temporaries that exist only to be returned. I want these cleaned up so the intent is clear to the next reader. Behaviour must stay exactly the same: no changes to register addresses, bit layouts, arithmetic or the values returned.

This is a readability pass. The class is full of local names that either mean nothing or mean the wrong thing, and those names make it harder to check the register logic. In `setUnitFreqOutput` the value is shifted left by 3 and added to the default register value masked with 7. The names `val` and `val2` hide the fact that the upper bits hold the unit and the low three bits are kept. I'll call them `unitBits` and `lowBits`. In `calcUrms`, `tempVal`/`dFval` come from dependency 55 and act as the divisor, and `k` comes from 67 and is the dividend. `gainValue`/`gain` and `signal` describe those roles better. They are my reading of what the values are, not something the code states, but they beat `k`.

The worst case is in the Excel row scanner. `numOfTestToProceed` goes up in the else branch when a cell is null or empty, goes back to 0 when a non-empty cell is found, and the loop stops once it reaches `maxEmptyCount`. It is a run-length of empty cells, so I'll name it `emptyCellCount`. That means updating the declaration, the while condition, the reset and the increment together. There is also a separate `emptyCount` reset in the same branch, and I'll leave it alone, since its scope isn't part of this change. Likewise, in `TestSeeFstBtn_Click` the register starting at 7000 is named `scndReg` even though the handler is the "Fst" one. I'll rename it `fstReg`. I won't touch `InquireTestResultScndWnd`, because renaming a method may affect other callers and that should be checked separately.

Next are the casts and temporaries. In the raw-bytes switch, the FLOAT case can return `(double)BitConverter.ToSingle(...)` directly. I must keep the double cast, because the boxed type matters to anything that later unboxes with `(double)`. For INT32 the `(int)` on an int does nothing, and for UINT32 the temporary only exists to be returned. In both cases the boxed type stays Int32 and UInt32, so callers that unbox see no difference. The `(int)` casts on `day_month_year[2]` and `[1]` are byte-to-int widenings the compiler already does implicitly. I'm leaving the `2000+day_month_year[3]` year expression unchanged.

The `(UInt32)` cast on `SetBit(regVal, true, 1)` is only redundant if `SetBit` returns UInt32 for a UInt32 argument. I need to look at its signature before removing the cast. If it returns something wider, like an object or a generic dynamic, dropping the cast would break compilation or change behaviour. The compiler will catch an object return here but not a dynamic one, so that is only a partial safety net.

The rest are plain renames. `tmp` becomes `element` in the Excel write-back loop. `start` becomes `byteOrder` in `AdditInitRecieved`, because it is read from `startByteOrder` and passed to `SetTransformBytesFunction`. The typo in the method name itself stays, since it is probably wired as an event handler elsewhere.

Nothing outside the file should need to change, because every rename is local. To confirm the behaviour stays the same, a test should check a few things. `setUnitFreqOutput` should write `(unit << 3) + (default & 7)` for a few inputs, including a default with high bits set. `calcUrms` should return dep67 / dep55. The raw-bytes decoder should return a boxed double, int and uint for the FLOAT, INT32 and UINT32 cases. The row scanner should stop after the same number of consecutive empty cells and reset its count when a non-empty cell appears.